The test helpers can read only BackEnd's connection string from its configuration. New tests of the customers' web pages need the base address of the web server that BackEnd prints its bills from, which that same configuration holds. They should read it from there instead of hard-coding it.

Today `Db.ConnectionString` opens the `applicationSettings/WindowsApplication1.My.MySettings` section as a `ClientSettingsSection`. It returns the inner text of one fixed entry, `DalleVik_Ban_ĐầuConnectionString`. The web tests need `HoaDonUrl` from the same section so they can build page URLs with `Uri`. Copying the section lookup into the test class would duplicate the cast and the odd `ValueXml.InnerText` path. So I'll make the lookup generic: `Setting(name)` does the section read, and `ConnectionString` becomes a one-line call with the old key. That keeps existing callers unchanged.

A missing name makes `Settings.Get` return Nothing, and the `.Value` access then throws a NullReferenceException, as it would today for a missing key. For tests that is an acceptable loud failure, so I'm not adding a friendlier message. No test pins `Setting` itself. The web tests exercise it through `Url`, and the database tests still cover `ConnectionString`.